The mail-magazine check holds the stored last issue number in a local called `recented`, and that name is unclear. Give it a name that says it is the last stored issue number, so the comparison is obvious to anyone reading it. Behaviour must not change.

The method sleeps 120000 ms and reads `RegistryManager().LastMailMagazineNumber` once into `recented`. It then creates the `MailService` client, fetches `GetLatestMailInfo`, and acts only when the result is non-null and `mi.No` is greater than that value. The name `recented` reads like a misspelled verb and says nothing about holding the stored issue number. I'm renaming it `lastNumber`, which echoes the property it comes from. This matches the other unclear locals being renamed alongside it, such as `gyouL`, `hoge` and `zzdata`.

This is a pure rename inside one method. It stays a single read before the loop, as the comments describe, and the strict greater-than comparison stays the same. It still needs a check that nothing else in the method refers to `recented`. No test should be needed beyond the build succeeding. An existing check that an equal or null reply waits, and a higher number proceeds, should still pass unchanged.